Hidden or very-hidden worksheets that the add-in temporarily makes visible while writing data are left visible afterward. They should return to their prior visibility state once the operation finishes, so workbooks keep the layout their authors intended.

In three places in this data-access code, when a worksheet's Visible property is not xlSheetVisible, the code stores the current state in saveVis and then forces the sheet visible so it can write to it or clear the table below the headers. A changedVis flag also exists, and the later restore logic probably checks it before putting saveVis back. None of these branches ever sets the flag, though, so the restore probably never runs and the sheet stays visible. I still need to confirm how changedVis is declared and initialised in each method, and where the restore sits.

The smallest fix is to set changedVis to true in each branch, right next to the saveVis assignment. That keeps the existing restore path as it is. I could compare saveVis against xlSheetVisible instead of relying on the flag, but that depends on what saveVis is initialised to, and it would mean touching the restore logic. I also need to check whether the restore runs in a finally block, so the sheet's visibility is still put back if the write throws. A test should cover both a hidden and a very-hidden sheet and check that each returns to its exact original state. It should also confirm that a sheet which starts out visible is left as it is.